Calling SetPINNumber through the shared base device type does not reach the device-specific implementation. The device classes' own methods only hide the inherited one, and the compiler warns about it. Any caller holding a base-typed reference should send the real PIN command for that device.

Right now this class declares both SetPINNumber(string) and SetPINNumber(ushort, string) as public virtual. Because a base class already has a member with the same signature, these declarations open a new virtual slot and hide the inherited one instead of replacing it. So dispatch depends on the static type. Code that holds the device as its own type builds the CONFIG_COMMAND payload with the PIN section. Code that holds it as the base type runs whatever the base does, probably a default or unsupported result. Many other device classes repeat the same pattern, each with its own PIN encoding, so they all need the same fix.

Marking the methods new would only silence the warning and keep the broken dispatch. Deleting the base members would break callers that work against the abstraction. Overriding is the right fix, but it compiles only if the base declares both overloads as virtual, abstract or override with matching return and parameter types, so I still need to check that. I also need to look for any classes that derive from these devices and redeclare SetPINNumber, since they may now need override too. A test should call each overload through a base-typed reference and check that the device's own command is executed, not the base behaviour.